The colour guide's Render method is out of step with the rest of the 3D model code. Its style check compares against a `ColorGuideStyles.Side` value, while the application data's colour guide style now seems to be chosen between D2 and D3. Its OpenGL calls and constants also go through a different binding from the one the surface, ROI-line and 2D-image models now use. The guide should draw its quads only when the D3 style is selected, draw nothing otherwise, and use the same GL entry points as the neighbouring models so the viewer builds and behaves consistently.

Today Render draws only when `ColorGuideStyle` equals `ColorGuideStyles.Side`. In that branch it turns on strict colour lighting, scales Z by `D3RatioZ` when that ratio is non-zero, and flips Z when `InvertZ` is set. For the Surface, WireFrame and TextureSurfaceBlend display modes it sets fill polygon mode and emits quads between glBegin and a glEnd in a finally block. It then applies the reciprocal scale, under the same non-zero guard, and undoes the flip. Every GL call goes through `NativeMethods`, with constants from `OpenGLConstants`. The models changing alongside this one call `Module.gl*` and use `Gl.GL_*`, so this file is the one left on the old binding.

I'm keeping the change narrow. The style test becomes `ColorGuideStyle.D3`, and the comment says that the D2 style leaves GL state untouched. The enum probably has just those two values, but I still need to check its definition. Each `NativeMethods` call becomes the matching `Module` call, and each `OpenGLConstants` constant becomes the matching `Gl` one. The call order, the arguments and the zero-ratio guard do not change. I considered restructuring the scale and undo into a push/pop matrix, as the ROI line now does. That would change behaviour beyond what is asked, so I'm leaving the scale-and-reciprocal pattern alone. The quad-building code in the try block keeps its current form.

The divide-by-zero edge still holds, because the reciprocal scale runs only under the same `D3RatioZ != 0.0` test as the forward scale. The `InvertZ` flip is its own inverse, so applying it twice restores the matrix. Other places that still refer to `ColorGuideStyles` or `NativeMethods` need a look. A test should check that Render with the D2 style issues no GL calls. It should also check that with D3 and each of the three display modes, quads are emitted and the Z scale and flip are applied and then reversed. Finally, it should check that a zero `D3RatioZ` skips both scale calls.